The stay detail view builds folio lines from outdated folio item fields and an old line shape, so it no longer agrees with the current folio model. Each line should show when it was posted and whether it is still active, and lines should be ordered by posting time.

GetStayDetailHandler loads the stay and its folio and orders the items by CreatedAtUtc, then by Id. It builds each FolioLine with quantity before unit price and carries ProductId, SourceHotelId, SourcePosTicketId and CreatedAtUtc. The folio item now exposes PostedAtUtc and IsActive, and FolioLine expects description, unit price, quantity, line total, posted time and active flag, in that order. I want to order by PostedAtUtc, since that is when a charge actually hits the folio, and keep Id as the tiebreak so lines posted at the same instant still sort stably. I drop the source and product fields from the line rather than keep them. Other read models around it, such as the open stays list, are being reshaped in the same pass.

Quantity and UnitPrice are both decimals in neighbouring records, so swapping their order compiles silently if the positions are wrong. I will check the FolioLine record's parameter order carefully. A test should pin down the ordering by PostedAtUtc with Id as the tiebreak. It should also confirm that UnitPrice and Quantity land in the right fields and that inactive lines come through with IsActive set to false.